The scene-driving helper repeats the same expressions: the text to write into an input field or label is computed twice, and when printing a shown object, its text is fetched twice. This should be tidied so each value is worked out once, with no change in behaviour.

In the line-handling method, the words are split into at most three parts and the target is looked up. After that, both the InputField branch and the TextMeshProUGUI branch repeat the conditional that takes the third word, or an empty string when there is none. In Print, Text(g) is called once for the emptiness check and again for the output line. That costs a second walk of whatever Text does, and the two calls could in principle read different values. I'm pulling each value into a local named text. For the command method, I compute it next to the target lookup so both branches share it. I'm keeping a single local instead of a helper, because both uses sit in the same method.

Behaviour must stay the same. When there are fewer than three words, text is still an empty string. The press branch ignores text. The null-target message is unchanged. In Print, objects with empty text are still skipped, and the children are still printed afterwards. A test should check that setting a field with and without a third word gives the same text as before. It should also check that Print output for a small hierarchy matches exactly, including rows printed through RowText.